The content library client misbehaves in three ways. Any GET or DELETE call that passes query parameters builds a malformed URL, so the parameters never reach the service properly. Stream downloads come back positioned at the end, which makes them look empty to callers. And when several calls notice an expired token together, each one fetches a new token instead of one. All three should just work: parameters sent, streams readable from the start, and one token refresh per expiry.

When a request has parameters, the GET, stream-download and DELETE helpers join the endpoint and the trimmed route and then append "&" plus the parameter string. With no "?" ahead of it, the service probably reads the parameters as part of the path or drops them. Each of the three sites needs "?" in that spot. I only change the branch that builds the URI with parameters. A query string already inside a route is a possible edge case, but nothing here suggests routes carry one, so I won't handle it.

The stream helper copies the response into a new MemoryStream and returns it. After CopyToAsync the position sits at the end of the data, so a caller that reads straight away gets nothing. Seeking back to the beginning before returning fixes that for every caller. Resetting Position would work just as well.

The token refresh already waits on lockSemaphore, but it does not check anything after getting the lock. Several callers that all saw an expired token line up on the semaphore. Each one then clears Token and requests a new one in turn. Checking Expired again once the lock is held, and returning early if another caller already refreshed, gives one refresh per expiry. This is the usual double-checked pattern, and it keeps the lock in place.

Tests should pin down three things. A GET or DELETE with parameters must produce a URI with a "?" separator. The returned stream must start at position zero. Concurrent calls with an expired token must trigger a single token request.